In the class that builds the font CSS, the local variable holding the CSS font-family list has an unclear name, `gitim`. It appears in both the interface-font block and the message-font block. A reader cannot tell from the name that it holds the chosen family plus its fallbacks. That makes the code harder to follow next to the clearly named `aile` and `mesajAile`. The variable should get a name that says it is a list of font families. The generated CSS must stay exactly the same, byte for byte.

The generator currently takes the chosen family when `aile` is non-empty. It quotes it and joins it with a fixed fallback chain: "gg sans", "Noto Sans", "Helvetica Neue", Helvetica, Arial, sans-serif. It stores that string in a local called `gitim` and writes it into `--font-primary`, `--font-display` and `--font-headline` with `!important`. The `mesajAile` block does the same thing with its own local, also named `gitim`, and writes it as `font-family` for the message and embed selectors. The two locals live in separate `if` scopes, so sharing the name compiles fine. The only problem is readability: `gitim` gives no hint that the value is a font-family list.

I'm renaming both locals to `aileler`, the plural of the existing `aile`, because the string really is several families in priority order. That keeps the vocabulary consistent with `aile` and `mesajAile` and with the comment saying the chosen family comes first and the rest are fallbacks. I considered pulling the shared fallback chain into a helper or constant, since both blocks repeat it. But that changes structure rather than naming, so I'm keeping this a pure rename and leaving any deduplication for later.

The rename touches every use in both scopes: the declaration and the three `--font-*` appends in the first block, then the declaration and the single `font-family` append in the second. I need to catch all of them or the build breaks. Reusing the same name in both blocks is still fine because each `if` introduces its own scope. I should also check that no other local called `aileler` is already in scope in this method, since a conflict there would fail to compile. Nothing outside the method should refer to these locals.

Output must not change. A test should render CSS with a non-empty `aile` and `mesajAile` and compare it against a known string. That pins down the exact fallback chain, the three custom properties, the `!important` suffixes and the message selector's `font-family` line. Running the same test with both values empty confirms those sections are still left out.